The fish's fight behaviour has three tuning values buried as literals in its per-frame code: how fast strength recovers relative to maximum strength, how fast the fish fades in when it appears, and the extra speed a worn-out fish gets when the rod pulls it toward the player. Designers cannot adjust these per fish without editing code. The movement and target-picking code is also hard to follow because of meaningless local names. I want these values adjustable per fish, with today's numbers as the defaults, and the code made readable without changing how fish behave.

Today the fish's fight logic works with a handful of fixed numbers. When strength is set up, recovery per second is `_maxStrength * 0.3f`. During the fade-in, `_alphaValue` rises by `Time.deltaTime * 1f`, so a full fade takes about one second. When the rod's pull drives the computed speed below zero, the fish is dragged along the direction toward the player, rotated by `-40f * SideCurrentPull`, at `Mathf.Abs(speed + 2f)`. These three literals are the knobs a designer most plausibly wants to turn per species or per rod. Right now the only way to change them is to edit the script.

I plan to give each literal its own field: `_strengthMultiRecovery`, `_speedAlpha` and `_additionalVelocityWeakFish`. Each field defaults to the value it replaces (0.3, 1 and 2), and each replaces the literal at its single use. I am keeping the 100 degrees-per-second turn rate, the 1.5-unit obstacle radius, the 40-degree side pull, the 15-unit ray length and the layer mask as they are. Lifting everything at once would bloat the inspector, and these three are the ones tied to how a fight feels. If the fields are serialized, existing fish objects probably pick up the initializer defaults, because they have no stored value yet. That is why the defaults must match the old literals exactly. The comment about recovery being 30% of max strength then describes the default rather than a fixed rule, and the weak-fish comment should refer to the renamed speed.

Alongside this I am renaming the locals in the movement method and in `FindPositionToGo`. The renames are `num` to `speed`, `num2` to `desireAlignment`, `normalized2` to `directionToPlayer`, `flag` to `isPathClear`, `list` to `nearbyPoints` or `pointsInFrontOfPlayer`, and `vector` to `rayDirection`. I am also dropping the throwaway local copies of `_positionsSwim` that exist only to feed a foreach. Iterating the field directly is equivalent, because foreach over an array takes the reference once at the start and nothing reassigns the field inside those loops. In `FindPositionToGo`, the writes to `_positionsSwim[i]` all finish before the filtering loop runs, so the order is unchanged. The `(float)` casts on `_positionsSwim.Length` and `i` are redundant, since `360f / int` and `float * int` already promote to float. The same kind of tidying is going on in other scripts, such as clearer loop names and implicit Unity object checks. I am keeping this file to renames and literal extraction so the diff stays behaviour-neutral apart from the new knobs.

For edge cases, `_speedAlpha` at zero would leave the fish stuck partly transparent and never switch it back to Opaque. A negative value would keep alpha clamped at zero. A tooltip or a minimum of zero in the inspector would probably be worthwhile; I will check what conventions the project uses for ranges. A negative `_strengthMultiRecovery` would make strength drain when the rod is not pulling. `_additionalVelocityWeakFish` still passes through `Mathf.Abs`, so any value yields a non-negative speed, but a value smaller than the pull's overshoot can make the fish speed up as the pull grows.

Nothing else should need to change. The new fields are private and only this class reads them. I will still search for prefabs or spawners that configure fish, to decide whether any of them should set non-default values.

A test should pin down that, with defaults, a fish with max strength 3 recovers 0.9 per second and the fade reaches 1 after one second of accumulated delta time. It should also check that an overpowered fish with computed speed -1 moves at speed 1. Changing each field should scale the matching behaviour and nothing else.